The keyword-matching method `containKeyword`, used in category search, stores its search result in a variable simply called `num`. The name says nothing about what the value means, so readers have to trace the logic to learn it. The wanted outcome is a name that states the intent, with the method's matching behaviour left exactly as it is. This is part of a wider readability tidy-up of vague local names in this layer.

`containKeyword` starts a local at -1 and then sets it from `IndexOf`, depending on `languageSwitcher`. For `cn` it searches `CnName`. For `en` it does a lower-cased search of `EnName`, and only when that is not null. For `All` it tries `CnName` first and falls back to `EnName`. If no match has been found by then, it searches the lower-cased string form of `cate.ID`. The method returns true when the value is zero or more. The value is always a match position or -1, so `matchIndex` describes it accurately. A boolean such as `found` would also work, but it would mean changing every assignment to a comparison, and that goes beyond a rename. I'm keeping the int and only changing its name.

This has to be a pure rename. The comparisons stay `< 0` and `>= 0`. The null guards on `EnName` stay where they are. `CnName` is still read without a guard, which is current behaviour and outside this task. Nothing outside the method can see the local, so callers are unaffected. A similar vague name, `temp`, in a loader elsewhere is getting the same treatment. If there are tests, they should confirm that `cn`, `en`, `All` and the ID fallback return the same results as before.